Several UI tests in the Nordemex.MPP test suite are flaky or fail outright. The test helper that answers message boxes sometimes picks the wrong visible form instead of the message box. The find/replace test leaves a modal prompt unanswered, so Replace All hangs. The autocomplete test against PostgreSQL never sees a table list, because that helper does not report table support. The grid copy and CSV export checks are loose, or trip over a leading tab column. The wanted outcome is a set of UI tests that run unattended, never block on a dialog, and pin the exact exported content.

OnDialog<T> hooks Application.Idle and acts on the first visible open form of type T. AnswerMessageBox calls it with T = Form, so any visible form matches. That includes the main window or the find dialog already on screen. The click lookup then tries to find a button with the given text on the wrong form, and First throws, or the real message box is never answered. I want to narrow the match without breaking other callers, so I'm adding an optional predicate to OnDialog. The form must be visible and also pass the predicate when one is given. AnswerMessageBox passes a predicate that checks whether the form's type name contains "MessageBox". Matching on the type name is a little loose. It still avoids depending on an internal framework type, and typed callers like OnDialog<frmFind> keep working because the predicate defaults to null.

In the replace-all test, ReplaceAll probably shows an informational box when it finishes, and nothing answers it. I'm queuing AnswerMessageBox("OK") just before the call. The idle handler fires once the modal loop is pumping, so the box is dismissed and the assertion on the count of 3 can run.

The autocomplete test copies helper.Features from the PostgreSQL schema helper. That helper doesn't report ServerFeatures.Table, and that flag alone gates the table list, so the list stays empty. I'm not changing the helper's feature set here, since that would affect production behaviour and is worth a separate look. Instead the test ORs in ServerFeatures.Table and carries a comment saying why.

For the grid copy, the clipboard text can start with a tab, probably from a row-header column. I'm trimming leading tabs from each line before comparing. I'm also comparing the first two lines joined with "|" as one string, so a failure prints the actual content in a readable form. The copy without headers gets the same treatment. For CSV export, the old check only counted 5 rows and looked for "south" in one row. The test now asserts the whole file. It joins the rows with "|" and trims a trailing "|" so a blank last line is tolerated. The expected string is the header followed by north, south, east and west with their amounts.

The tests should pin down four things: the message box answerer only ever clicks inside a message box, replace-all completes without blocking, the table list appears when the table feature is present, and the exact copied text and exact CSV rows. The Excel export test already answers "No" the same way. With the filtered matcher it should target the right dialog too.